RedisPublisher.PublishOnly behaves differently from the rest of the class. It reports success only when nobody received the message. A publish that reaches subscribers is reported as a failure. It also runs without the publisher's lock, so it can overlap with Start, Stop or Publish on the same client. Callers should get true when at least one subscriber received the message. PublishOnly should also be serialized with the other operations, so a concurrent Stop can't pull the client out from under it.

PublishOnly checks Status and then calls publisher.PublishMessage. It maps a return of exactly 0 to true, so it succeeds only when no subscriber got the message. That is the inverse of what callers expect, and the existing test even asserts true for a channel with no subscribers. It is also the only method that skips redisLockObj, as the class summary admits. That lets Stop tear down the client between the status check and the publish. It also means PublishOnly's traffic can interleave with Publish on the same connection. I'll take redisLockObj around the whole body, covering the status check, serialization and publish, so the check and the use of the client are atomic. I'll change the comparison to greater than zero. I'm not dropping the lock in favor of a status recheck, because only the lock closes the window.

The behaviour on failure stays as it is. A not-started publisher returns false, and an exception is logged and returns false without stopping the publisher or raising the error callback. The class summary and the method doc need rewording: every method now runs under the lock, and the method returns true when at least one subscriber received the message. Callers that relied on the old inverted result probably need a look. The test should now say PublishOnly returns true on a channel with a live subscriber ("ha-test-one") and false on one without ("ha-test-none"). That mirrors the existing Publish assertions.